Choosing a star skin in the shop updates the selection and the slot highlights, but no test checks that a card dealt afterwards shows that skin. The skin test should confirm that a freshly dealt Star card wears the selected skin, so the choice is known to reach the match.

Right now the star skin test selects the second skin. It checks that SaveManager.Instance.SelectedStarSkin is named "StarSkin2" and that StarSlot2 is highlighted while StarSlot1 is not. That proves the choice is saved, but nothing shows a card actually using it. I want to close that gap in the same test, right after the selection, rather than go through a whole hosted match. Hosting with a joining second program is slow, and a card can be made directly.

I'll instantiate the Card component from GameScene.Card and call Init with an ActionCardInfo whose sign is Star and whose power is 3. I pass null for the force field and a null Player. The null player needs a cast, probably because Init has overloads. I'll assert that the Background child's SpriteRenderer sprite is named "StarSkin2". Init probably has to tolerate a null owner, and that still needs a look. The test file also needs the PlayerScripts namespace.